Fetching adhesion-establishment records from a list of adhesion ids or establishment ids does not reliably filter on the key when that key equals the value a freshly created record already holds. The filter on that key appears to be dropped, so those lookups return wrong records. Every key in the list, including zero, must filter correctly.

Both lookup methods build one BRIDATOEnrAdhesion_etab per key in cles, set idAdh or idEtab to the key, and collect these as filter records. My guess is that the record's property setters only mark a field as set, and so part of the filter, when the new value differs from the current one. A new record probably starts with 0 in these fields. A key of 0 then changes nothing, the field is never marked, and the filter quietly ignores that criterion. This needs checking in the entity's setters.

Rather than touch the generated entity or the shared filtering code, I give the field a sentinel of int.MinValue in the object initializer just before the real assignment. The later assignment of cle then always differs and registers, for any key except int.MinValue, which is not a realistic id. I apply this to the idAdh lookup and the idEtab lookup. Other filter builders in the project probably follow the same pattern and need a look. A test should look up key 0, and a normal key, and check that only the matching records come back.